The settings screen code refers to its two toggle indicator sprites by the generic names sprite1 and sprite2. You can't tell from these names which one shows the "new hero" option and which one shows the "revive (fuhuo) hero" option. Anyone reading or editing the toggle handlers has to trace back to the bind indices to find out. Give the fields names that match the settings they reflect. Behavior must not change.

ShezhiUI gets two UISprite references from mBind in OnStart. Index 2 goes into sprite1 and index 3 into sprite2. OnStart then enables each one from a flag. sprite2 follows Common.isShowFuhuoHero and sprite1 follows Common.isShowNewHero. The two toggle handlers further down flip those same flags and update the matching sprite. Nothing in the names ties sprite1 to the new-hero setting or sprite2 to the revive setting. A reader has to match them up by hand, and it would be easy to swap them in a handler by mistake. A plain rename fixes this. sprite1 becomes newhero_sprite and sprite2 becomes fuhuo_sprite, taking the flag names they mirror, and the UILabel fields keep their music_label and sound_label style. I'm keeping the bind indices 2 and 3 as they are, because the binding in the scene probably depends on that order.

Both fields are private. Every use sits in OnStart and the two toggle methods, so those are the only places to update. Every assignment has to keep pointing at the same underlying sprite: index 2 and the isShowNewHero branches go to newhero_sprite, and index 3 and the isShowFuhuoHero branches go to fuhuo_sprite. No logic or conditions change. A quick check in the game is enough to confirm this. Each toggle should still show and hide its own indicator, and on opening the screen each sprite's visibility should still match its Common flag.